The merging code does not compile. BaseApiLibraryMerge is split across many files, but the parts disagree: one omits the partial modifier and several redeclare mGeneralApiComparer. Editing types also seem to clash by name. The library merge should build and resolve correctly again.

BaseApiLibraryMerge is spread over many partial files. One of them declares it as a plain "public class" instead of partial. At least three parts, including this one with its "Comparer to compare the base.dll data model" comment, each declare the protected GeneralApiComparer mGeneralApiComparer field, which is a duplicate member. I will make every part partial and strip the repeated field from these files. The field still needs exactly one declaration somewhere, so I will confirm which part keeps it and that every use of mGeneralApiComparer refers to that one.

Across the Merging and Persistency.Internal files, ZenraRo.FunctionBus.Editing is imported at compilation-unit level. Imports at that level rank below members of the enclosing ZenraRo.FunctionBus namespace. So a same-named type there probably wins over the Editing one. Moving the using inside each namespace block lets Editing types win over the outer namespaces but still not over types in the file's own namespace. I will do this the same way in every file rather than adding aliases one by one. One file also drops an unused Persistency.Utilities import. The build itself is the main check, along with a merge test that uses the comparer.